The QUAVABEX service no longer compiles against the current framework and shared libraries. The names IStoreAdapter and IStoreAdapterProvider now resolve ambiguously, because the file imports both TELRARA.QUAVABEX.Common.Adapters.Interfaces and TELRARA.Framework.Service.Adapters.Interfaces. The call to WebHelper.GetWebResponsePostAsString that posts to the async callback also fails to compile with its current argument form. The service must build again without any change in behaviour: it should keep using the QUAVABEX store adapter types and keep posting to the callback URI with the token appended.

The service file imports both TELRARA.Framework.Service.Adapters.Interfaces and TELRARA.QUAVABEX.Common.Adapters.Interfaces. The service needs both namespaces: the framework one for its configuration-side adapter interfaces, and the QUAVABEX one for its own store adapter types. Since IStoreAdapter and IStoreAdapterProvider now appear to be reachable through both, every bare use of those names is ambiguous. The service means the QUAVABEX ones. I could fully qualify each use throughout the class, but that touches many lines. Two using aliases that bind IStoreAdapter and IStoreAdapterProvider to the QUAVABEX interfaces fix it in one place. The store adapter files and the other service file in this project get the same alias treatment, so the approach stays consistent across the project.

The second break is in the POST branch of the async callback. The code rewrites asyncCallback through UriHelper.RewriteUri to add the "t" token, then calls WebHelper.GetWebResponsePostAsString with the response passed by ref. The helper apparently takes it as out now. The call just needs out instead of ref. The String.Empty initialisation becomes redundant but does no harm, and the response value is not used afterwards, so behaviour stays the same.

While I am in the usings, I will drop imports this file probably no longer needs: the cache interfaces and key builder, Framework.Context, Service.Config, Service.Context, QUAVABEX.Common.Configuration and QUAVABEX.Common.Adapters.Exceptions. The build will tell me if any of them was still carrying a type. The other GET branch and the rest of the class should stay untouched. The main check is a clean build of the service and the adapter projects. Beyond that, a test of the callback path should confirm that a POST still reaches the rewritten URI with the token in "t". It should also confirm that the store adapter resolves to the QUAVABEX type.